The trackball tooltip code tracks whether the volts and amps lines have been written using flags named isDataAdded and isEdgeAdded. The names don't match the series they guard (VOLTS_STRING and AMPS_STRING), which makes the loop condition and switch hard to read and easy to get wrong. Rename them so each flag clearly names its series. Tooltip behaviour must not change.

The tooltip builder walks e.Points and lets each series add at most one line. It stops early once volts, amps, depth and ohms have each contributed. Depth and ohms count as already added when they have nothing to show. The volts case sets isDataAdded and the amps case sets isEdgeAdded. Those names look like leftovers from a different chart, and they sit next to isDepthAdded and isOhmsAdded, which do follow a per-series pattern. A reader checking the loop condition has to work out which flag belongs to which series. That is exactly where a mix-up, such as testing the wrong flag in a case, would slip through.

I'll rename them to isVoltsAdded and isAmpsAdded. That updates the declarations, the for-loop guard, and both switch cases. It is a pure rename of locals, so no other code needs touching. The formatting calls, including the true/false argument to GetTimeInTrackBallInfo, stay as they are. I'm not also rewriting isDepthAdded == false to match the ! style, to keep this change narrowly about naming. A test should confirm that volts and amps each still produce exactly one line from their first reported point, and that the early exit still fires once all four flags are set.